NPC markers on the minimap are placed from the wrong object. The Npc case reads its position from m_character, which SetNpc never assigns. Depending on what else has set it, the marker ends up misplaced or fails on a null reference. NPC markers should follow the NPC they were set up for.

Right now the MiniMapPosType.Npc branch computes offset2 in its else path by taking m_character.m_transform.position and subtracting the main character's position. The comment above the case already notes that SetNpc never assigns m_character. So after SetNpc this marker relies on m_character having been set somewhere else, and that probably means either a stale character or a null reference. SetNpc does assign m_npc, and m_npc is the NPC's transform. The fix is to read m_npc.position for the offset, keep subtracting MainCharacterBase.instance.m_transform.position, and rewrite the comment to match.

I could instead have SetNpc also fill in m_character. But m_npc already holds the right transform, and pretending an NPC is a character would blur what the field means. The branch above the else, the GetScenePos call and the anchoredPosition assignment stay as they are.

A test should call SetNpc on a fresh marker with m_character never set. It should then check that the update runs without a null error and that the marker's scene position is the NPC's position minus the main character's.